When updating module definition information fails, the controller reports the failure as an invalid file path, even though no file path is involved. The error code it reports should describe the failure accurately, so callers and logs are not misled and error codes stay consistent across the plugins.

The method that updates module definition information has two failure branches: an inner one and an outer one. Both currently return FPResult.RESULT_TYPE.ERROR with FPResult.ERROR_CODE.INVALID_FILE_PATH and the message "Unable to Update Module Definition information". Nothing in either branch deals with a file path, so the code is wrong. Anyone who switches on the code would chase a path problem that does not exist. The related calibration-view controllers are moving their generic failures to FPResult.ERROR_CODE.UNKOWN. I want this controller to match them, so I'll set both branches to UNKOWN. The name is misspelled, but I'll use it as it is spelled, because that is the name the other code uses.

I'm leaving the message text and the success path alone. A test should force each failure branch and check that the result is an error with code UNKOWN and the same message. I still need to check whether any caller compares against INVALID_FILE_PATH for this operation.